On phones set to a language that writes decimals with a comma, such as German, French or Turkish, the map screens misbehave. The map does not move to the current or last-known location, and the marker does not follow the chosen address. Coordinates need to reach the map script in a form that works whatever the device's region settings are. Separately, drawing a shape on the content manager page can crash because of how that page reads its last location. Both map pages should work the same for every user, whatever their locale.

The manager page builds its JavaScript calls with ordinary C# string interpolation. Examples are SetCurrentLocationWithZoom with the stored LastLocation and a zoom of 16, and SetCurrentLocation with the incoming Location, the currentLocation, or the compareLocation. Interpolating a double uses the current thread culture. On a device with a comma as decimal separator, a latitude such as 37.5 becomes "37,5". The script then receives something like SetCurrentLocation(37,5,127,5), which is four arguments instead of two. The map ends up in the wrong place or the call fails. The editor page has the same fault in its SetLocation(lat,lng) call after an address is resolved.

There are a few ways to fix this. Forcing the app's default culture to invariant would also change dates and numbers shown to the user, which goes far beyond this bug. Calling ToString(CultureInfo.InvariantCulture) on each argument works but adds noise to every call. Wrapping each interpolated script in FormattableString.Invariant formats the whole string with the invariant culture and keeps the calls readable. I'll do that on every call that puts coordinates into a script, in both the manager and the editor. The ShowPolygonPath calls already pass data from System.Text.Json's JsonSerializer.Serialize, which probably writes numbers in a culture-independent way, so I'll leave those alone. Clear() and the literal zoom 16 carry no culture-sensitive values.

While reading the branch that draws a shape centred on the last location, I noticed it casts BindingContext to PELTAVIATalkMapContentEditorViewModel, the editor's view model, even though this is the manager page. With an as-cast, a mismatched binding context gives null, and reading LastLocation then throws before the compareLocation != null check runs. The page's context is probably PELTAVIATalkMapContentManagerViewModel, the type the rest of this page works with, so I'll cast to that. I should confirm that type really exposes LastLocation and that the page sets it as its binding context.

On edge cases: negative coordinates in the western or southern hemispheres format fine under the invariant culture, with a leading minus and a dot. The doubles stay at full precision, so nothing is rounded. I also want to look for any other place in the project that builds EvaluateJavaScriptAsync strings from numbers, since the same fault would be there too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that the generated script text for SetCurrentLocation, SetCurrentLocationWithZoom and SetLocation uses dots and has exactly the expected number of comma-separated arguments. The test should also exercise the last-location shape branch on the manager page with its real view model, to make sure no NullReferenceException occurs and the centring call is still issued.